The goTransfer UI test harness is flaky in two places. Reading the saved servers list can fail when goTransfer is still writing that file at the same moment. Shutting the app down can hang or miss, because a dialog that is still closing can swallow the main window's close request. Both should hold up reliably so the new uploads tests pass every time.

SavedServers builds a fresh table with NewServersTable and calls ReadXml on ServersXml once. If goTransfer is partway through writing the file, that read throws and the test fails for no real reason. I plan to wrap it in a retry loop. Each attempt creates a new table, so a half-read one is never reused. An exception filter keeps retrying while attempt < 20, sleeping 100 ms between tries, and lets the final exception through so a file that is really broken still fails loudly.

In Dispose, the current loop sends Main.Close up to 30 times, waiting a second each time, but it stops as soon as Main is disposed. Then comes a separate two-second wait before Application.ExitThread. A dialog's loop that is still ending can swallow the close. Main can also be disposed while its message loop still runs. I'll fold this into one loop that waits on closed, with no wait on the first pass, and on each pass either closes Main or, once Main is disposed, exits the thread. The final Assert.True(closed.Wait(30000)) stays, so a test should pin down that the UI thread's loop really ends.